In Lens_CellEndEdit, the line that restores a cell's value from the Tag that Lens_CellValidated leaves behind looks up the same cell four times on one long line. It is hard to read and hard to check. The logic should stay exactly as it is, only clearer.

Today, when an edit ends, Lens_CellEndEdit checks whether the edited cell's Tag holds something. If it does, it copies that Tag into the cell's Value and then clears the Tag. The Tag is the value Lens_CellValidated kept, and writing it back covers the typed text that Mono stores after validation. Every reference goes through Lens.Item(e.ColumnIndex, e.RowIndex), so the one-line If is long. It is also easy to misread, for example to think one of the references points at a different cell.

I'll fetch the cell once into a local DataGridViewCell and use it for the Tag test, the Value assignment and the Tag reset. The single-line If with the colon-separated statements stays the same, so both statements still run only when Tag is not Nothing. The order is unchanged too: Value is set before Tag is cleared. The TempText and MessageForESC handling after it is untouched. Nothing else needs to change. A test should confirm that a cell with a Tag ends up with that value and a cleared Tag, and that a cell without a Tag keeps its typed value.